The loop in NameList that builds the name entries uses a misspelled, misleading variable name ("lenght", which is really the last index, not a count) and a generic "obj" for each instantiated entry. Rename them so the code reads clearly, with no change in behavior.

Right now NameList computes `lenght = 30 + CharactersHolder.groupID` and loops with `i <= lenght`. So the value is the last index reached, not a length, and the loop produces 31 + groupID entries. The comment above already says that. The name is both misspelled and wrong in meaning, which invites someone to "fix" the `<=` into `<`. Each iteration instantiates `groupNames[i%3]`, parents it to this transform and resets localScale. The result is called `obj`, which says nothing.

I'll rename the bound to `lastIndex` and keep the inclusive comparison exactly as it is. I'm choosing that over turning it into a count with `<`, because this is a naming pass and the entry count must not change. `obj` becomes `entry`. The `i%3` cycling, the need for at least three prefabs, and the parenting and scale all stay untouched. A test, if any, should pin down that 31 + groupID children are created.